When a starving bear is held, the body and head are drawn wrong. Once the hold runs past its total time, the progress keeps growing past full instead of stopping there. The head, which should show only the part below the skeleton/starving split row, is cropped inconsistently. Its bottom can be clipped off, or pixels from outside the head's region can be pulled in. Sometimes the head is skipped entirely when part of it should still show. The starving overlay should stop at full progress, and the head crop should line up exactly with the body's split.

The hold progress `tp` is `_cur_hold_time / _total_hold_time` with no upper bound. Nothing in this block stops `_cur_hold_time` from exceeding the total, so `tp` can go past 1. The split row `h` is probably derived from it, and anything scaled by it would then overshoot the sprite. Clamping with `MathHelper.Min(..., 1)` is the smallest fix. Clamping `_cur_hold_time` where it is advanced might also be possible, but I would need to check who else reads it, and the draw code should hold up either way.

The head crop is the real bug. `off5` is the head's top row expressed in the body's rows, so the number of head rows to skip is `h - off5`. The current code uses that value for the destination offset and the source top. But it uses plain `h` for the source height and for the `dsh.SourceUV.Height - h > 0` guard. The rectangle therefore ends `off5` rows short of the head's bottom when `off5` is positive, and runs past it when `off5` is negative. The guard also hides the head too early or too late. When `h` is above the head's top, `h - off5` goes negative, and the code reads rows above the head's source region and draws them above the head.

I'll compute `off3`/`off4`/`off5` before the guard and define `crop = Math.Max(h - off5, 0)`. That single value then drives the guard, the destination offset, the source top and the source height. At `tp` near 1 the whole head should draw, and once `crop` reaches the head height it should vanish. A test would best pin down the crop arithmetic at those boundaries, but the math is inline in the draw call, so it probably gets checked visually.